Opening the account window from this page container does not lead into a room after signing in, because no main window exists for its join page to use. Also, closing this container or the Index window closes the main window even while the other is still open. Both flows should keep working.

The handler here hides the container and opens a fresh Index, but unlike the login window's Account_Click it never makes sure app.mainwindow exists. The join page probably relies on that window to show and enter the room. I'll create it with `mainwindow ?? new MainWindow()` rather than always replacing it, so an existing main window is reused and no second, orphaned one appears. The login window's handler gets the same null-coalescing, and the App code that closes the login MainWindow must then check that the window is still open, because the join page may already have closed it. It should shut down only when mainwindow is null.

In OnClosed, the check `GetType() == typeof(MainPagesContainer) && GetType() == typeof(Index)` can never be true for a single window. So Any is always false, and mainwindow is closed unconditionally. Changing it to || fixes this here and in the other window. Tests should cover three cases: sign in from this container's account flow and end up in the room; close one window while the other stays open and the main window survives; close the last one and the main window goes.